Two things go wrong with hazard files in the older format. First, a linear file draws nothing: its points and values are never put on the map. It should show each point's value in the colour ramp, using the range of that scenario's values. Second, copying a file that has a scenario already loaded gives a copy that cannot give intensities. For normal files only the grid headers come across, without values. For parametric files the loaded grids are not copied at all. A copy should give the same intensity as the file it came from.

In the drawing routine, the linear branch only picks a line thickness in tipoMalla and then leaves the Select without drawing anything. The scenario grid for a linear file holds its points by column: row 1 is x, row 2 is y, row 3 is the value. I plan to find Zmin and Zmax across the Nx values in row 3. Then, for each pair of neighbouring points, I draw from each point to their midpoint in that point's own colour from ColorStructure.DefaultStructure. So each value covers the half-segment nearest to it. The line width is 1 when tipoMalla is 1 and 3 otherwise. If the bitmap is still Nothing, I create it at EscalaPixels size before drawing. A file with a single point draws nothing. I still need to check what GetColor does when Zmax equals Zmin.

IgualaCon has two faults. The parametric branch copies mvarSismoPar and then exits early, so any ScenarioGrids already loaded are lost. I will remove that early exit so parametric files fall through to the shared grid copy, which already returns when no grids exist. For the grids, the loop builds a new ModGRN and copies only its header, so lookups on the copy have no values to read. Copying every value would cost memory for large grids. ReadScenario probably builds fresh grids on each load and never changes them afterwards. If that holds, sharing the references is enough. I should confirm that nothing writes into a loaded grid in place.

A related problem is in the cross-section scenario drawing. It colours every pixel, even where the triangular lookup returns NaN outside the mesh. Those pixels should be skipped, as the grid drawings already do. Tests should check pixel colours along a drawn linear file, allowing a small rounding difference. They should check that pixels outside a cross-section mesh stay transparent. And they should check that IgualaCon copies of a loaded linear file and of a loaded parametric file both return the source's intensity.